The enum that names how a subtree is arranged (Horizontal, Vertical, VerticalLeafs, Stacked, Assistant, Chain, Custom) has the unclear name `UtO` in namespace W3. It appears in public overrides such as `yNoZ()`, in memento handling, in arrangement factories and in the tree layout's placer mapping. Anyone reading or extending that code has to guess what `UtO` means. It should get a descriptive name that says it is a subtree placement kind. Members, numeric values and behaviour must stay exactly as they are, so that layouts come out the same.

Today every piece of code that picks or records how a node's children are laid out goes through `UtO`. In this file, the node strategy step reuses a stored memento's `N5Y2` only if it is not `UtO.Assistant` and `phW.jh2` accepts it. `CreateMementoStrategies` adds Horizontal and Vertical alternatives when the memento is `UtO.Stacked`. The default tables fill six slots with lists built through `phW.Ohg(UtO.…)`. The final area step casts an integer dimension id straight to `UtO` before calling `adapter.hq1`. The code works. The problem is the name, which tells a reader nothing.

I am going with a plain rename to `SubtreePlacement` and keeping every member and every use. The alternatives the code hints at are worse. I could wrap the enum or add an alias, but the type is returned from public overrides like `yNoZ()`, so an alias would leave two names for one concept. I could also turn the integer ids into named constants. That would be a separate and riskier change, because several places depend on the integer form: `(UtO)maxDimension`, `(UtO)placement` and `(UtO)offset` all cast integers, the check `maxDimension == 3` means stacked, and `IsApplicable` tests that the numeric value is between 0 and 6. A pure rename leaves all of that untouched.

The main edge case is those integer casts. They only work if each member keeps its numeric value. So I will change the type's name only, not the member order or any explicit values. One comment in another placer even warns that values in the C9T profile must be valid members, and I will update its wording to the new name. `ArrangementFactory.Create` throws for any value it has no case for, so a value that shifted would show up as an exception at runtime rather than as a compile error. That makes keeping the values stable important.

The rename also reaches beyond this file. `ArrangementFactory.IsApplicable` and `Create` need updating, and so do the `yNoZ()` overrides in the horizontal, assistant and chain placers. `CompactSubtreePlacer.NtE` and its memento class `s5YW` are in namespace zaldaNia.Layout.Tree and use the fully qualified `W3.` form. I will switch those to the new name as well and add a `using W3;` there. The memento reconciliation code that decides whether stacking is kept also changes, and a doc `cref` has to point at the new name. Other callers of `GetSetUp`, `hq1` and `yNoZ` probably exist in files I still need to check. The compiler will flag any I miss, because the old name stops existing.

Serialization is one thing to check. If any value of this enum is stored or compared by its type name rather than its number, that code would need a look. Nothing here suggests it, since the mementos hold the enum value in memory.

For tests, I want to pin the numeric value of each member so that a later edit cannot quietly break the integer casts. I also want a test that `ArrangementFactory.Create` still returns the same concrete placer for each member. Layout tests should show that a stacked memento still yields the Stacked, Horizontal and Vertical alternatives, and that an assistant memento falls back to the default list. Comparing layout output for a few sample trees before and after the rename should show no differences.